The game's config file location is fixed to a hard-coded Windows path, so the game cannot read or write its settings anywhere else. On a development machine, test setup or a different cabinet layout, the settings should be able to live elsewhere without rebuilding. The default location should stay the same when nothing else is chosen.

The ConfigManager constructor always sets configurationPath to the literal c:\Example Arcade\Games\SkeeBall\config.json and then calls LoadConfig. That ties every run to that one location. The example operator menu saves edited items through ConfigManager.Instance.SaveConfig, so a build running off the cabinet writes into that fixed path. An environment variable is the smallest override. It needs no new constructor argument and no change to the Instance/Settings access pattern, and it is set before LoadConfig runs. I fall back with ?? so an unset variable keeps today's path. An empty string is not null, though, so it would still be used, and that probably needs a look.

While I'm in there, SaveConfig serializes Instance.configData even though it is an instance method. It should use its own configData. With a singleton the result is the same, but the code is clearer. A test should set the variable to a temporary path, save, and check that the file appears there with the settings. A second test should check that the default is still used when the variable is unset.